When the server is stopped the way Ctrl+C stops it, and another connected client is slow to answer the close, our game client's reconnect attempts can still be accepted and then dropped during shutdown. They should be refused outright, so the client falls back to login and shows the lost-connection message.

The current test calls Server.Stop() synchronously and only then steps the player until CStateLogin and the "Connection to the server was lost. Please log in again." box. That ordering hides the real shutdown case. Stop probably waits on each open socket's close handshake, and while it is blocked the listener still seems to take new connections, only to drop them afterward. So the game client's retries see a half-alive server instead of a clean refusal. The fix on the server side probably belongs in Stop: stop accepting, or refuse, before waiting on the slow close. I still need to check exactly where the listener is shut down.

To pin this down, the test opens a raw ClientWebSocket to Server.Port and never answers the close. It waits briefly so the server registers that socket, then runs Server.Stop on a background task so the client keeps stepping while shutdown is stalled. The test must still reach CStateLogin within 15 seconds and show the same message. It also waits on the stop task, so Stop has to finish while that socket is still open instead of hanging the test.